The environment-temperature analysis reports wrong outdoor T4 data. On each alarm result, the T4b field is always empty. The T4 history built for a unit gives every timestamp the same value, the reading at the alarm point, instead of the reading recorded at that time. Results should carry the current outdoor T4 in T4b, and the history should follow the actual per-row readings, so trend review reflects what the unit measured.

When an alarm fires for a unit, the result entity gets T4 from lastOduT4, T4a from the local T4b, and T4b from a local T4a. That local T4a starts as null. Since nothing else seems to depend on it, it is probably never assigned, so the T4b field is always empty. I will drop the dead local and set the result's T4b to currentOduT4, the reading at the alarm point. I could instead keep T4a and populate it somewhere, but a local whose only job is to copy currentOduT4 adds nothing. The T4a = T4b mapping stays as it is.

The history for the unit covers every row from oduOpenDateTime onward. Its Select reads the enclosing currentOduT4, so each EnvironmentTempInfo gets the same value. Reading item.Odu_t4 gives each row its own value. I need to check that the type of Odu_t4 fits EnvironmentTempInfo.T4; it is probably nullable. Rows with a missing reading will then carry null rather than borrowing the current value, which I think is more honest. A test should feed one unit with changing T4 readings and an alarm. It should check that each history entry matches its own row's T4 and that the result's T4b equals the reading at the alarm row.